When a patch download is paused, the upgrade service treats it as failed and drops the job. A paused download can then never be resumed or cancelled through the manager, and the user loses the progress made so far. A paused download should stay held as in progress, so it can be resumed or cancelled later. A cancelled download should count as a failure and be cleaned up.

Today TryToComplete's switch over _job.DownloadStatus groups Paused with Error. It sets the trace result to "Failed", calls ResetJob and returns Failed. The status-changed handler also treats Paused like Downloaded and Error: after it raises the event, it unsubscribes StatusChanged and disposes the job. The existing comment says this is deliberate, so a suspended download simply cannot come back. I want Paused to fall in with Downloading and return InProgress without resetting anything. Cancelled takes Paused's place beside Error, because it is the state that really does end the job. That means dropping Paused from the disposal condition as well. Otherwise the job would be torn down while TryToComplete still reports it as alive, and the later resume or cancel would hit a disposed object.

Edge cases: a cancelled job leaves through ResetJob in TryToComplete, but the handler does not dispose it. So I should probably check that ResetJob releases it. A test should pin down that Paused yields InProgress and that the job stays subscribed and usable. It should also pin down that Cancelled and Error yield Failed and reset the job.